A sim can't swim in a pool the family buys. The placed pool has no water area and no way in, so "pick Cleo Swim Pool" never gets her into the water. Buying a pool should give a working pool that a sim walks to and gets into. That would let the swimming interactions actually be exercised.

Right now buying a Pool only calls CreateObject at the spot. Nothing digs it out. There is no pool room under it and there are no routing slots, so the portal has no lane to route the sim through. I'll have the buy path dig any Pool it places. That means a pool room about four metres square around it, one level down, plus one lane with an outside slot on the deck and an inside slot lower in the water. One lane on +x is enough to test with, and it's roughly what a built pool gets. Climbing out also has to stop the swim. Today only popping a posture calls OnExitPosture. Dropping straight back to standing skips the postures stacked above it, so I'll move the exit calls into the Posture setter and walk the stack there.

The test buys a pool, picks Cleo's Swim on it, and runs. It checks that the Gameplay/Pools interaction is queued and then running, that kFellInPool fires for Cleo as she dives in, and that there is no script error.